The note editor in the client neither shows nor saves a note's text and type. When I open an existing note, its body and its type look empty. Whatever I type into the body, or choose as the type, is lost on Apply; only the subject is kept. The preview pane in the note list also never shows the focused note's subject as its title. Notes are the main record of calls and visits, so text and type must show up when a note is opened and must be saved. The preview should be titled with the subject of the selected note.

The note editor binds its controls to entity properties that no longer line up with the note the server returns. The type combo is bound to NoteTypeId, the time to Date, and the two simple editors to Summary and Comment. The note list's preview binds txtTitle to Title. The API's note JSON carries subject, newHtml and a type object with a name, so the bindings probably resolve to nothing. The editor then opens blank in those fields, and nothing flows back on Apply. The fix in the panels is to bind to Type, CreatedOn, OriginalHtml, NewHtml and Subject. The existing comment about filling the combo items before base.Bind still holds, now for Type.

Rebinding alone does not save typed text. The editors bind Html with DataSourceUpdateMode.OnPropertyChanged. WinForms binding only notices a change through a property-named change event, and SimpleEditor has none for Html. I plan to give SimpleEditor an HtmlChanged event raised from the inner rich text box's TextChanged. Any edit, whether typed or set in code, then reaches the bound NewHtml at once. I could push the value into the entity by hand before saving, but that would skip the binding the rest of the editor relies on.

The client tests only pin the subject today, which is why this gap went unnoticed. I want to extend the two note tests rather than add new ones, since they already drive the real editor against a real server. For the note-log test, I create two note types through the server's INoteTypeDao, named "Call" and "Visit" plus the user suffix. I then post both notes with NewHtml of "<p>Agenda</p>" and the first type. In the editor, I read the RichTextBox inside editorComment and the standard ComboBox inside cmbType. I record what they show, then set new text and pick the "Visit" type with FindStringExact before clicking Apply. Afterwards I fetch the whole note rather than only its subject. I assert that the shown values are "Agenda" and the "Call" type. I also assert that the saved subject and type name are the new ones and that newHtml contains the new text. The check on newHtml is Contains, not Equal, because the editor wraps text in its own HTML.

The second test covers New > Note from the task list and New > Task from the note list. On the new note, I type text and choose a freshly created type, then check both on the saved note. That shows a fresh note, not only an edited one, carries text and type through Apply.

For the preview title there is an edge case. The note list loads the preview in the background after the focus moves. If the test clicks the New entry as soon as the row is focused, it could read the title before it loads, or race the load. So on the note list screen, I hold the click until txtTitle equals the row's subject. I keep that value and assert it equals "Memo" plus the user. If the binding were still wrong the title would never match, and the test would stall instead of passing silently. Other screens skip this wait.

Setting Text on the rich box in code is exactly the path that needs the new event. The tests exercise it directly, so a missing HtmlChanged would show up as an unsaved newHtml.